Across the Tizen.TV.App.Menu code, references written as System.Something (the JSON serializer calls in the accessibility item-list code, exception types, timers, file checks, string helpers and similar) depend on how the bare name "System" resolves. The project also uses a Tizen.TV.System namespace, which can capture that name. Every such reference should clearly point at the .NET base library, so the menu code builds reliably and keeps doing so as namespaces around it change.

In this file, the methods that build the accessibility item list (default and edit modes), the selected item and the recommended-list read request all serialize an anonymous payload with System.Text.Json.JsonSerializer.Serialize and hand the string to ContextAwareAPI. The code sits inside namespace Tizen.TV.App.Menu, and the project also has Tizen.TV.System. C# looks up a leading identifier outward through the enclosing namespaces: Tizen.TV.App.Menu, then Tizen.TV.App, then Tizen.TV. In Tizen.TV it can find the child namespace System before it reaches the global one. So "System.Text.Json" can bind to Tizen.TV.System.Text, which probably does not exist. At best it works only by luck of what that namespace contains.

The fix is to prefix these references with global::, which anchors lookup at the root namespace. A using alias per file would also work, but it spreads extra names around and is easy to forget. Renaming Tizen.TV.System is not under my control. Since the same pattern appears in many files (catch clauses on System.Exception, System.Timers.Timer, System.IO.File.Exists, System.String, System.EventArgs, the using directives at the top of one file), I will apply the same treatment there too. While I'm in those files, I'll drop a few using directives and aliases that look unused; each one still needs checking before it goes.

Behaviour should not change. The JSON strings logged and passed to WriteItemList, WriteSelectedItem and ReadRecommendedList must be identical. A clean build is the main check, plus a test confirming the serialized payload (mode, list, previd, prevpos, group, id) keeps its field names and values.